Some local variables in the CurseForge content code have names that mislead readers. The flag for "this attempt hit the official endpoint" is called `isOff`, which reads like "is turned off". The file's download URL is held in a variable called `msg`, as if it were a message. These should get names that say what they hold, without any change in behaviour. The same kind of naming cleanup is under way in other parts of the launcher.

In the request loop's catch block, `isOff` records whether the failed attempt's URL equals the official one. That flag decides two things: whether a 401 or 403 sets `officialDenied`, and whether the exception may be kept as `mirrorError` when it came from a mirror. Read as "off", it suggests the opposite meaning, and it is easy to misread the negated check. In the file-mapping code, `msg` holds `f["downloadUrl"].Str`. That value becomes `cf.Url` unless it is empty, in which case the edge URL is used.

I'm renaming them to `isOfficial` and `downloadUrl`. Both are locals, so nothing outside these scopes refers to them. I'm keeping the logic, the conditions, the log text and the order of the alternate URLs exactly as they are, so behaviour must not change. `downloadUrl` should not clash with any other local in that method, but I'll check that the project compiles. No new tests are needed. The existing behaviour around 404s, official 401/403, and mirror-error selection should still pass unchanged.